Three problems affect the PIS/COFINS EFD generation.

First, when a map summary (CDMAPARESUMO) has no earlier or later map for the same PDV and ECF, filling in the missing COO leaves its initial or final COO empty, not unchanged.

Second, the item list used when averaging values across a note's items does not always come from the full item query, so some items can be missed.

Third, with ICMS exclusion turned off, items whose "without ICMS" base or value copies were never filled stay empty.

These fields should end up with correct values, and zeros should stay zeros, so the generated file is consistent.

The COO backfill runs two batches. Each declares @COO, fills it from a subquery on the neighbouring map ordered by DTMAPA, and then updates CDMAPARESUMO rows whose COOINICIAL or COOFINAL is 0. The guard is a CASE. For the initial COO it keeps the column when @COO = 1 and otherwise uses @COO. For the final COO it keeps the column when @COO < 1. When no neighbouring map exists, the subquery probably yields no row and @COO stays NULL. In T-SQL, NULL = 1 and NULL < 1 are unknown, not true, so the CASE falls to ELSE and writes NULL into the column. That turns a 0 into a NULL, and the WHERE ... = 0 filter never picks the row up again. I want NULL treated like the "keep the current value" case, so both CASE conditions need an explicit @COO IS NULL check first. Wrapping @COO in ISNULL would also work, but the sentinel differs between the two batches (= 1 versus < 1). An explicit null test reads more plainly and leaves both thresholds exactly as they are.

In the averaging block, once itens is known to be non-empty, the code reloads the note's items with nffatitemquery.FindAll filtered by IDNFFAT. I'm not sure what the local nffatitemquery holds at that point. It is probably a narrower or stale collection. The averaging has to cover every item of the note, so I'll query Globals.DBSOLUSQueries.NFFATITEMQuery directly with the same IDNFFAT filter. I'll type the lambda parameter explicitly as NFFATITEM, probably so FindAll resolves to the intended overload. The cloning and spreading logic that follows stays untouched. Other uses of nffatitemquery in the method still need a look to see whether they share the same issue.

In the ICMS-exclusion-off branch, the update copies the normal bases and values into the _SEM_ICMS columns. It does this only where BASECOFINS <> BASECOFINS_SEM_ICMS or BASEPIS <> BASEPIS_SEM_ICMS. Comparing against NULL is unknown, so rows whose copies were never populated are skipped for good. I'll extend the predicate with IS NULL checks on BASECOFINS_SEM_ICMS, BASEPIS_SEM_ICMS, VLRCOFINS_SEM_ICMS and VLRPIS_SEM_ICMS. Including the value columns matters: a row can have matching bases but missing values. I'll update the comment to say the copy also happens when a stored copy is missing. The date-range filter on V.DTMOVTO stays as it is.

Edge cases to watch:
- The first and last maps of an ECF, which are exactly the ones with no neighbour.
- Sentinel COO values (exactly 1 for the initial COO, below 1 for the final COO), which must still keep the existing value.
- Rows where the bases match but only a value copy is null.

Tests should cover three things. A map with no prior or later map keeps COOINICIAL or COOFINAL at 0 rather than NULL. Maps with real neighbours still get the neighbour's COO. After the copy update, no item in the period has a NULL _SEM_ICMS base or value, while rows already in sync are left alone. For the averaging, a note whose items are all loaded should have the spread applied across every item.